The quest screen addresses save data and master-data columns with bare numbers. These include the attention value 0, tutorial flag 8, quest CSV column 0, and quest save fields 1 and 3. Nobody can tell what a number means without tracing the CSV layout or the save format, and a layout change would have to be hunted down by hand across screens. I'd like every such index and flag on this screen replaced by a descriptive shared name, matching how the debug, data and common code are being cleaned up. Behaviour must stay exactly the same.

QuestManager leans on magic numbers throughout. Init clears the quest attention with a literal 0. The first-visit check asks GetTutorialFlag(8), and the dialog close path sets flag 8 back to true. While building the list, it parses the quest number from col[0] and uses col[0] again for the "Quest_" object name. The achieved and unachieved filters compare saveParam[1] against true.ToString() and false.ToString(). When a reward is claimed, the new save entry carries over saveParam[3]. The comments have to spell out that index 1 is the cleared flag, which shows the numbers alone don't say enough.

The cause is simply that there is no shared vocabulary for these layouts. The same positions appear elsewhere: DebugManager also reads quest column 0 and writes save field 0, and DataManager uses tutorial flags and attention resets too. Giving each meaning a name in one place lets a reader see what is being touched, and lets a future layout change be made once. Two shared constant holders are probably the right home. One covers master CSV columns, where QUEST_PARAM_NO joins the player, mission and item columns already being named. The other covers save-side meanings: ATTENTION_FLAG_NONE, TUTORIAL_QUEST, QUEST_ITEM_PARAM_CLEAR and QUEST_ITEM_PARAM_TARGET_NUM. I'd rather not use private constants inside QuestManager. The same indexes are consumed by other managers, and local copies would drift apart. An enum would need casts at every int-typed call site, as the cheat code already has to do with (int)ENUM_CHEAT.POWERUP.

The main risk is a value mismatch, since this is meant to be a pure rename. TUTORIAL_QUEST has to equal 8 and ATTENTION_FLAG_NONE has to equal 0. QUEST_PARAM_NO has to be 0, QUEST_ITEM_PARAM_CLEAR 1, and QUEST_ITEM_PARAM_TARGET_NUM 3. The types also need a look. SetAttention, GetTutorialFlag and SetTutorialFlag take whatever parameter type they take today, probably int, so the constants should be that exact type to avoid overload or conversion surprises. The claim path still writes True into the first three fields literally. I'm leaving that array construction as it is and only naming the carried-over target field. Turning it into an index-by-index build would be a behaviour-adjacent change outside the scope of a rename.

The comments that mention "flag 8" and "index 1" stay accurate as long as the values are preserved. It's worth checking that the constant definitions exist in the shared files before this file compiles against them. DebugManager, DataManager and CommonProcess move to the same style in the same effort, so the names need to be consistent across all of them.

Tests should pin down that nothing observable changes. On a fresh save, the tutorial still opens on the first visit and the flag persists after it closes. Entering the screen zeroes the quest attention. The achieved and unachieved filters show the same rows, named by quest number. Claiming a reward still marks the entry cleared while keeping its fourth save field. A direct assertion that each new constant equals its old literal is a cheap guard against an accidental renumbering.